The editor script that saves and loads the main menu and pages is cluttered with casts that do nothing. Object checks are written with explicit casts to bool or to object, and the first page is cast to Page before GetComponent is called on it. These casts make the save, load and page-switch code harder to read, and they hide what each check actually tests. I want these checks written plainly. Saving, loading and switching pages must behave exactly as before, including for buttons with no icon and menus missing banner, logo, slider or background data.

Three kinds of check in this class carry casts. First, icon checks on main-menu buttons, and the check on the element returned by renderElement, are written as `(bool)mainButton.iconImage`, `(bool)tButton.iconImage` and `(bool)item`. These sit in the JSON save routines, in the routines that copy buttons into new GameObjects via createMainMenuButton, and in the loops that add rendered elements to containers. Second, the loader reads optional fields from the menu JSON (banner, logoCustom, slider, background, logo, mainButtons) and tests each with `(object)x != null`. Third, the page-switch code compares `switchButton.page` against `((Page)pages[0]).GetComponent<Page>()`.

For the Unity objects, `(bool)obj` goes through UnityEngine.Object's implicit bool operator. That operator is false for a real null and also for a destroyed object. Writing `if (obj)` calls the same operator, so it keeps the same meaning, including the destroyed case. I am deliberately not switching to `!= null` or `is null`. The first invites a misreading later, and the second would drop the destroyed-object handling, which matters when buttons are cloned or rebuilt. The bare truthiness form is the idiomatic Unity spelling and matches what the casts already did.

The JSONObject checks need more care. `(object)x != null` is a pure reference comparison that skips any operator JSONObject might define. The code already uses `backgroundData.GetField("url")` directly as a condition, so JSONObject probably has an implicit bool conversion. I still need to look at whether it overloads == or !=. If it does not, `x != null` is the same reference test. If it does, I have to confirm the overload returns the same answer as a reference check for a real instance. Otherwise a present-but-empty banner or background object could suddenly count as missing. The background checks around narrowMargin and templatePage depend on this too, because they short-circuit before HasField.

For the page comparison, dropping `(Page)` is only valid if `pages` is already typed so that its elements expose GetComponent. A generic list of Page or of some Component type would be enough. If it is an untyped collection, removing the cast stops the code compiling, so I have to check how `pages` is declared. The `.GetComponent<Page>()` call itself stays. The comparison should still resolve the same Page component on the first page.

Nothing else in the class should need to change. I am leaving method signatures, the JSON field names, and the logic inside each branch as they are. The cleanup applies to every occurrence of these patterns in the file: the three save routines that write the "icon" field, both button-copy paths, the content loops, and the menu loader. Leaving some behind would defeat the point.

Tests should pin down that behaviour is identical. Saving a menu with and without button icons should still write "icon" only when an icon image exists. Copying a button whose icon image was destroyed should still take the fallback branch. Loading menu JSON that lacks each optional field (banner, logoCustom, slider, background, logo, mainButtons) should still skip that block without a null reference. Background data that is present but has no url, narrowMargin or templatePage field should leave the input field and toggles untouched. Switching to the first page should still skip showShadow, and switching to any other page should still call it.